A test in the Architect.Tests suite checks that no wood_floor or wood_beam pieces remain after a stopped build by comparing a regex match count to zero with Assert.Equal. This trips the xUnit analyzer warning for collection-size checks. The assertion should express emptiness directly, so the build stays warning-free and a failure shows the unexpected matches.

The test stops a build right as it starts, paid but before its first piece. It then takes the output after "world" and asserts that Regex.Matches for lines like "  wood_floor (0, " or "  wood_beam (0, " returns zero matches. That uses Assert.Equal(0, ...Count). xUnit's analyzer flags this pattern and suggests Assert.Empty. Assert.Empty also prints the offending items on failure, where a bare count does not. MatchCollection is enumerable, so I can pass it to Assert.Empty directly with no conversion.

The rest of the test stays as it is. That covers the wood_stack check, the chest inventory slice and the Wood sum, which are not count-equality checks against a collection. The meaning is the same: the test still requires that all 61 pieces were refunded and that no placed piece lines remain. No other file needs to change, and the test keeps pinning down the same behaviour.